The Game_Start_Session analytics event sends the player's connection state under the key "User_Status". Game_End_Session sends the same value as "User_Type", so the two session events disagree and dashboards cannot line them up. Game_Start_Session should report it as "User_Type" too. Separately, there is no test proving that the first race's cut-scene end is logged to Flurry.

The event expectations in this test file check each analytics event's encoded form. For AE_GameStartSession it currently expects "User_Status=Offline", because the event's params builder adds the network value through addAnd("User_Status", network.asUserType()). AE_GameEndSession, by contrast, is expected to produce "User_Type=Online". The same asUserType value goes out under two names. The fix is to rename the key in the start-session builder rather than change the end-session event, since "User_Type" matches the helper's name and the end event already uses it. This test's expected string then changes to "User_Type=Offline|Currency=25|Highest_Level_Unlocked=4", and the order of the other fields stays as it is.

In the race test that starts from StartScene, I also want to cover the first-race funnel. I reset the "races" pref to 0 so playFirstLevel really counts as the first race. Then I push LevelEvent.CutSceneEnds onto game.screens.play.levelEvents and assert that "First_Race_CutSceneEnds" appears in the Flurry names. Without the reset, an earlier race count could quietly stop the event from firing. The escape-back checks after that stay as they are.